Several calculation routines assign results to DataCell-typed properties (Trdc, V, As, As2, M, AlphaE, B1, B2, Length) with an explicit cast on the result of ToDataCell. Those casts are noise, and the assignments should read cleanly with no cast while the stored values stay the same.

Right now the torsion step in the shear check sets ShearData.Trdc to 2 × EffectiveAreaOfTorsionModel × EffectiveWidthOfPipeModel × fctd. The value goes through ToDataCell and then gets an explicit (DataCell) cast. Elsewhere in the same file, calls like SetSpacing, SetResultRo and SetRomin take ToDataCell output with no cast. The related calculators are in the same state: Trdc, V, As, As2, M, AlphaE, B1, B2 and buckling Length all cast, sometimes to DataCell and sometimes to BraveRex.Data.DataCell. Because that target type is written two ways, the cast is probably a leftover and does nothing.

I'm dropping the casts instead of adding a typed helper, since ToDataCell output is already used uncast in other places. This only compiles if ToDataCell returns DataCell, or something implicitly convertible to it. I need to check that, because a removed cast might have been doing a real conversion. The values stored don't change, so the existing calculation tests should still pass. A test could check that Trdc equals the torsion formula.